The encoder program only works on a Windows machine laid out exactly like the author's. The page templates are read from a fixed "C:\Program Files\Windows Media Components\Encoder" folder. Under Mono on a non-Windows system, the folder scan treats backslash as the only path separator. Double-clicking the tray icon also fails to bring the minimized window back there. The templates folder should be settable like the other folders, with the old path still the default. Path handling should use the platform's separator. Restoring from the tray should leave the window visible.

The encode routine hard-codes ProgramFilesPath as the Windows Media Encoder folder, with a trailing backslash, and builds template paths from it. The input, output, log and job folders are already read from the SageEncode key under HKCU\Software. The templates folder is the odd one out. So I read an "encoderDir" value from that same key. Its default is the old path without the trailing separator, to match how the other folders are stored, and I append the separator once when building ProgramFilesPath. The separator I append is still a literal backslash, so that spot probably needs another look for non-Windows use. The setup window and the test helper both treat encoderDir as a plain folder with no trailing separator. That lets the tests point it at the templates that ship next to the binaries.

In the loops over ST_MpgList1, tempJobFile and saveTVDir come from LastIndexOf(@"\"). Under Mono the listed files use "/", so LastIndexOf returns -1 and the Remove calls throw. I switch those to Path.DirectorySeparatorChar. The existing behaviour stays the same: the separator is kept at the front of tempJobFile, so idir + tempJobFile + ".mpg.xml" still joins correctly. I'd rather not reach for Path.GetFileName here. The rest of the method relies on that leading-separator form, and on shortDir being what is left once tempJobFile is taken off, so the smallest safe step is to change only which character is searched for. Other literal backslashes elsewhere in the file probably need a look as well.

For the tray icon, notifyIcon1_DoubleClick calls Show and then sets WindowState to Normal. Under Mono, Show raises Resize while the window is still minimized. wme_Resize then hides it again, so the window never appears. I unhook wme_Resize around the Show and the state change, then hook it back so minimizing to the tray still works afterwards. Swapping the two calls is an alternative, but I'm not sure the ordering is reliable across both runtimes. Detaching the handler doesn't depend on which event fires when.

Tests should cover several things. Setup's OK stores encoderDir, and an encode run with encoderDir pointing at the shipped Encoder folder finds the templates. Job files and TV folders are split correctly when paths use "/". Double-clicking the tray icon on a minimized window leaves it visible in the Normal state, and minimizing afterwards still hides it.